The property enums behind the exports name their members inconsistently: some are shouted, some repeat the entity prefix, and some use a bare Name. The Beidou word-creative exporter has to follow the renamed members. Its output must stay the same: same headers, same column order, and the title value.

The Beidou word-creative exporter keys its title column on BeidouWordCreativeProperty.Name. The same enum member picks the matching switch case, which writes cre.Title. The Phoenix exporters are being brought in line: ad group NAME becomes Name, campaign CampaignName becomes Name, and keyword Name becomes Keyword. The Beidou enum is probably getting a more specific member, WordCreativeName, for the creative title, and both places that use the old member here must move to it. If only one of them moves, the build breaks. If a string key is left behind, Enum.Parse-style lookups would fail or miss the case.

The column key string changes from "Name" to "WordCreativeName". I still need to check whether anything outside this class stores or compares those key strings. The header text 文字创意标题 and the value written, cre.Title, stay as they are. A test should export creatives and confirm three things: the title still comes out under that header, the columns keep their order, and the property columns that depend on the export type are unaffected.